The business managers for biz entities, data entities, bizflows and workflows send their tree operations to a backend object. They only work if that backend happens to also implement the matching ITreeManager interface. When it doesn't, GetChild, HasChild, GetParent, NewID or PasteNode fail at runtime with a NullReferenceException or an InvalidCastException. I want that contract enforced by the compiler, so a backend lacking tree support fails at build time.

Today each manager holds its backend through its own manager interface (be, de, wf) and reaches the tree members by converting to ITreeManager<T>. The BizEntity manager uses an as-cast, so a backend without tree support yields null and the call throws NullReferenceException. The others use a hard cast and throw InvalidCastException. The doc comments even warn about this, which means the type of the field simply does not promise what the code needs.

I could add null checks and throw a clearer exception. That still leaves a runtime failure, just with a better message. The cleaner fix is to have the backend's declared interface carry the tree members, probably by having it inherit ITreeManager<T>, so the managers can call be.GetChild, de.HasChild, wf.NewID and so on directly. I still need to check each backend interface and its implementations. If a backend implements the tree members explicitly, calls through the field still resolve once the interface inherits ITreeManager<T>. The warning comments about the casts become stale and go too.

A test should build a fake backend that implements only the backend interface. It should then check that each tree call on a manager reaches it with the same arguments.